When null serialized fields on a target are auto-filled, every such field, including strings, collections and sprites, triggers a prefab or scene lookup by its field name. Only GameObject and Component fields should cause a lookup. Other fields should be left alone, and sprites should still get a blank sprite.

The loop skips fields that already have a value or that aren't public or marked SerializeField. For every remaining field it resolves `found` from `prefabs` or `Host.Find(f.Name)` before it checks the type. Value-type fields are never null, so the fields that reach this point are reference types: strings, lists, sprites, and the GameObject and Component fields the lookup is actually for. A sprite only needs `Sprite.Blank(f.Name)`, and the other non-object types throw the result away, so those lookups are wasted. `Host.Find` probably also does a scene walk, and it may warn or have other side effects on a miss.

I'll return early for sprites, skip anything that is neither GameObject nor Component-derived, and only then do the lookup. One `SetValue` call can cover both remaining cases. It assigns `found`, or `found?.GetComponent(...)` when the field is a component. A missing component now writes null explicitly, which is harmless because the field was already null. A test should check that string and sprite fields never reach `Host.Find`, that sprites still get a blank sprite, and that GameObject and Component fields still resolve from prefabs first.